Settings files saved before a digital out source existed must still load. The remaining sources should appear, disabled, next to the stored ones, and the stored values should stay as saved. Nothing checks this today, so a later change to loading could quietly break older user files. A regression test should hold it in place.

DigitalOutSettings reads its DigitalOutInfos from XML. A file written by an older build lists only the sources that existed then. What I want to pin down is that reading such a file still gives an entry for every enDigitalOutSource. An entry the file does not mention should be there and disabled. An entry the file does mention should keep its stored fields. I expect the current Read already does this, probably by filling defaults before or after it parses the stored entries, but that still needs a look. No production code changes here, only a test next to the existing multiwell settings test.

The test builds a small Version 1 document with a single DigitalOutInfo. That entry has Source Experiment, Enabled True and Bit 3. The test feeds the document through XmlReader over a StringReader, which needs System.IO and System.Xml added to the usings. It then checks two things. Experiment keeps Bit 3, which shows the stored entry survived. Looking up StimulationPulse works and reports Enabled false. That second check catches two regressions: a lookup that fails because the entry is missing, and a default that comes out enabled.